Equipped-item indices are saved in two places: the player-info record and the equipment record. When the player-info record is loaded it also overwrites the equipped selection, so the two can get out of step. The equipped selection should have a single owner, the equipment record, with player info holding only money and the help-shown counter.

Right now the PlayerInfo branch of the serializer writes money, then join(playerInfo.EquipmentIndex), then showHelpCnt. The loader reads v[0] as money, calls fill on EquipmentIndex with v[1], and parses v[2] as showHelpCnt. The Equipments branch also writes join(playerInfo.EquipmentIndex), after join(StoreItemData). So the same array is persisted and restored twice. Whichever record loads last wins, which is fragile. I'm keeping it in Equipments because that record already pairs store items with their equipped indices, and it is the natural place for equipment state. Dropping it there instead would split related data.

PlayerInfo becomes "money;showHelpCnt", and the loader reads showHelpCnt from v[1]. Both sides have to change together or the index is off by one. Data already saved in the old three-field layout would have v[1] holding the joined indices, and int.Parse on that would probably fail or misread. I still need to check whether a version guard or a fallback to defaults is wanted for those saves. A test should round-trip PlayerInfo and confirm that money and showHelpCnt survive. It should also confirm that loading PlayerInfo leaves EquipmentIndex untouched, while Equipments still restores it.